The AR controller refers to a game-mode value, BUILDER_MODE, that is not the builder-mode member of GameEnums.eGameMode. The code around it uses the name BUILD_MODE. The file should compile again, and the AR activation button should still open AR only from builder mode.

OnARActivationButtonFired moves into AR mode only when GameMode equals GameEnums.eGameMode.BUILDER_MODE and the current builder mode is not dragging a grid object. The rest of the code names builder mode in several ways: BUILDER, BUILD, NORMAL, GAME_MODE and BUILDER_MODE. Code that is being aligned now uses BUILD_MODE, so the stale name probably no longer resolves. The fix is to compare against BUILD_MODE and leave the dragging guard and the GoToARMode call as they are. I considered adding BUILDER_MODE back as an alias, but that would keep the naming split alive. The file also imports DarkTonic.MasterAudio. None of the code I am editing uses it, so I will drop it, though I should check the rest of the file before doing so.

The other call sites get the same rename: the Tray, the scroll hints, GearSpawner, TrackHelper and TreasureHunt. The tray-layout checks move to eBuilderTrayLayoutMode. A test should confirm that firing the button in BUILD_MODE while not dragging calls GoToARMode, and that it does nothing while dragging or in AR_MODE.